The player export code reads its values through accessors with names like Registry94 and ProgressHolder106, which say nothing about what they return. That makes the text summary and the XML Memory attribute and preferred-position value hard to check or maintain. These accessors, and their counterparts used elsewhere in the project, should carry names that describe what they read. The export output must stay exactly the same.

The export writes a text line made of the YewHolder2 value, the Registry94 value and their difference, so Fame 45 and Memory 120 give "45 | 120 | 75". The XML section stores the Registry94 value under a Memory element. The preferred attribute comes from ProgressHolder106 applied to SingletonHolder62(player), and a null result becomes an empty string. Elsewhere in the project the same Registry94 value is assigned to PotentialAbility, so I rename it PotentialAbilityValueReader. I rename ProgressHolder106 BestPositionName, since it feeds the preferred-position attribute. This is purely a naming problem, not a behaviour problem.

I considered just adding comments at each call site. That would leave the same opaque names in every other file that uses these accessors, so I rename the accessors themselves. Every reference has to move with the rename or the build breaks, and that includes the staff editor's age calculation and the game-object constructor. The other opaque holders touched nearby get descriptive names at the same time. I am deliberately leaving behaviour alone: the Memory/Fame element names, the subtraction order and the null-to-empty fallback stay as they are. A test should export a known player before and after the rename and compare the text line, the Memory and Fame attributes and the preferred value byte for byte, including a player whose preferred value is null.